Images sent to the printer land in the wrong place. The other output is shifted by the render offset and the page's printer offset, but images use the raw coordinates. Images need to move with that output so printed pages keep their layout.

Right now the Image override only rounds x, y, width and height and passes them to ReportService.Instance.Image. Its comment even says no offset is added here. So an image sits at its unshifted position while the rest of the page is probably drawn with this.RenderOffset plus the printer offset from the current page. The fix is to get the page from Engine.Instance.PrintingPage. Then I add RenderOffset.X and MMToXPixie(page.PrinterOffsetX) to x, and the Y counterparts to y, before rounding. Rounding the sum once, not each term, avoids building up rounding error.

Width and height stay as they are. An offset moves the origin and does not change size. I should check how the other drawing methods in this class apply offsets so the images follow the same convention. I also need to confirm PrintingPage is never null while Image runs. A test should place an image with non-zero render and printer offsets and check that the rounded origin matches what text at the same point gets, while the size stays the same.